A circle-shaped attack hits a target standing outside its limit range and applies the reduced damage, but the reduction sticks: every later target in the same attack, and later hits, take the already-reduced value. The reduction should apply only to each out-of-range target's own hit.

In KJudgeCircle, for each defender that collides with the circle, when limitRange is nonzero and the defender lies outside it, the code overwrites the m_damage field with KUtil.GetPercentValue(m_damage, offense.Ablility.m_limitRangeDamagePer). It then calls AddAttack with Damage, which probably reads m_damage. Because the field is never restored, the next defender in the loop starts from the reduced value. If that defender is also out of range, the percentage compounds. An in-range defender also ends up with reduced damage.

I'll keep the structure and just save m_damage into a local before the range check, then restore it right after AddAttack. A cleaner option would be to compute a local damage value and pass it in directly. But AddAttack takes Damage, and I'd rather not change how that property is used elsewhere. A test should hit one out-of-range target and one in-range target in the same judge. It should check that the first gets the percentage and the second gets the full value, and that m_damage is unchanged afterward.